The error-response test reports PASS on the combined error check even when the error code is wrong, as long as the error data is correct. It should report FAIL whenever either the error code or the error data is wrong, so that bad responses are not hidden.

When the test receives the error message, it checks two things against the same testErrorCode result: that Error_ErrorCode equals ErrorCode.InvalidMsg, and then that Error_ErrorData equals 0x01. Each check, when it matches, sets TestResult to PASS and adds a line to the description. The else branches probably mark a failure. Because the data check runs second, a correct data byte sets PASS again and hides a FAIL already recorded for a wrong code. The final result therefore reflects only the last check.

I'll remove the PASS assignments from both matching branches and keep the description updates and the else branches. A match then adds to the description but never clears a failure. I still need to confirm where testErrorCode starts out, probably PASS at construction or earlier in this method. If it starts as PASS, the all-correct case still passes. If it starts as something neutral, the all-correct case would no longer read PASS, and that has to be fixed.

A test should feed a wrong code with the correct data, and expect FAIL. It should also feed the correct code with wrong data and expect FAIL, and feed both correct and expect PASS.